The pay-type list for the payment screens is filled by two identical copies of the same routine, one in PayInv and one in PayOneInv. The copies can drift apart, so both screens could end up offering different payment types or a different default. Both should share one routine so that they always behave the same.

PayInv has a private LoadPayType that walks SysVar.TPayTypeTable on the "PAYTYPE_PAYTYPE" index. It adds each PayType to CmbPayType and remembers the position of "CHEQUE". If that position is above zero, the routine selects it. Otherwise it appends a blank Space(20) entry. PayOneInv carries the same body. The oddity where a CHEQUE in first place gets no selection and gets the blank entry is duplicated too. I keep that behaviour as it is, since unifying the code is the point.

I make PayInv's version Friend Shared and pass the combo box in as a parameter, which keeps the body untouched apart from that. PayOneInv then drops its copy and calls PayInv.LoadPayType(CmbPayType). A new helper module would also work, but PayInv is the natural home and keeps the change small. The test side gets the same cleanup: DecalTests drops its own DocText and calls Reports14Tests.DocText, which becomes Friend, and Reports15Tests.DocText becomes Friend as well. A test should check that both forms show the same entries and the same default selection.